Every DAQmx conversion mapper builds its persisted terminal mapping as a list of sixteen null slots, and each one spells that size as a bare literal 16. Many mappers across the conversion code do this, and nothing ties that number to the terminal indexing that DAQmxConversionHelpers.GetTerminalIndex does. If the connector layout's slot count ever changes, someone has to hunt down every copy, and a missed one would silently produce a list of the wrong size. I want the slot count defined once, next to the helpers, and used by every mapper.

Right now each ConfigureMethodCallAsync in this file starts with a List<string> made from new string[16]. It looks up terminal identifiers with FirstOrDefault at fixed hotspots such as SMPoint(0, 5) and writes each one into the slot given by DAQmxConversionHelpers.GetTerminalIndex. Slots that never get assigned stay null. The 16 only makes sense next to the helper's index math, yet the helper never states it. The same literal appears in five places in this file alone, and again in many sibling mapper files that use the same pattern under different variable names.

My plan is to add a constant, DAQmxTerminalCount, on DAQmxConversionHelpers and use it in every mapper that sizes the list. One option is to give the helper a method that builds the empty list. I am holding back on that because the mappers differ in shape: some assign slot by slot, others loop over a terminalLocations array. A constant changes the least and keeps each call site readable. Its value has to stay 16, so nothing changes at runtime. The list still starts with sixteen nulls, and unassigned slots still stay null.

Other things to handle. The comments that say "sixteen slots" stay accurate as long as the constant is 16. Every mapper file needs the same substitution, not only this one, so I should search the project for any remaining new string[16]. Existing behaviour stays as it is, including the throw when a hotspot has no terminal. For tests, it is worth pinning DAQmxTerminalCount to the number of indices GetTerminalIndex can produce: every index it returns for the hotspots the mappers use must fall below the constant. A regression check that a converted mapping still has sixteen entries, with nulls at the unmapped positions, would also confirm nothing moved.